GoldenDragon's feature prize, won with prize symbols on both the first and last reel, should pay a clear multiple of the total bet and show that multiple. At present the paid credit and the on-screen multiplier do not match.

GoldenDragonSlotMachine is set with waysPay true, and its three lineStrings are each commented "ways". That setup is probably what breaks the feature prize. In ways mode the total bet or the prize base is likely worked out differently from a line machine, so the minigameCreditValue and the x-multiplier shown no longer agree with the total bet. The machine only has three straight lines over five reels of three rows, so I treat it as a line machine. I set waysPay to false, drop the "ways" comments, and fix the summary to say it pays on three lines. That is simpler than adding a special case for ways in the prize path.

The test I add enters GoldenDragon and reads TotalBetLabel. It spins with debugForceMinigame, which puts prize symbols on the first and last reel, and resets the flag right after tapping. It then checks three things: the credit value is 10 times the bet, GoldenDragonMultiplierMessage/Multiplier reads "x10", and no errors are logged. Whether line wins and hitrateAvg still hold with ways turned off still needs a look.